In the receipt parser, the regex field named LabelPattern is misleading: the expression it holds matches email addresses, not generic labels. Readers of the word-joining loop can't tell what is being detected. It needs a name that says what it matches, with parsing behaviour unchanged.

Today the parser builds `LabelPattern` from a string-table entry with `CultureInvariant`. The search loop concatenates runs of word texts from `start` to `end`, trying shorter runs as `end` counts down toward `index`. When a run matches the pattern, it records `FieldKind.Label` with the union of those word bounds. The field name only repeats the kind it is filed under, which hides that the expression is the email-address one. This is part of a wider naming cleanup across the project: retries becomes rereadCount, the capture window becomes the input window, and PrimaryScreenBounds becomes CursorScreenBounds.

I am renaming only the field, to `EmailAddressPattern`, and its single use in that loop. The pattern source, the options and the loop logic stay as they are, so behaviour cannot change. I leave `FieldKind.Label` alone for now. Renaming that enum value would reach other consumers and deserves its own look. Existing parser tests should pass untouched. A test worth having pins that an address split across several word boxes is still found once, with the unioned bounds.